The duplicate info box keeps stale content when it is reused. After a stage without three stars shows its tip, opening a three-star stage still shows the old tip. Likewise, a monster name that was hidden once stays hidden. Each opening should reflect only the current stage.

The box is reused across Show calls, and not every branch sets its element's visibility. When `_args[4]` is false, `m_tishi` is activated with the `_args[3]` text. Otherwise it is activated with `_args[2]` if the stage lacks three stars. For a three-star stage nothing touches `m_tishi`, so whatever the previous stage left stays visible. The monster label has the same shape: the non-empty branch sets `m_monsterStr.text` but never reactivates it. The else branch probably deactivates it, so after one empty name it stays hidden for good.

I could reset every element at the top of Show. Instead I'll give each branch an explicit state, because that matches how the method is already written. I'll add an else that deactivates `m_tishi` for the three-star case and activate `m_monsterStr` when a name is present. I'll update the comment to say a three-star stage hides the tip. A test should show a non-three-star stage, then a three-star one on the same box, and assert the tip is off.